The helper that reads `system_id` and `id` from the JSON payload stores the parsed integers in terse out-variables named `sid` and `iid`. The names say little about what they hold. I want them renamed to describe their contents, matching the naming cleanup across the client services, with behaviour left as it is.

Right now the helper checks whether `root` has a `system_id` property whose kind is `JsonValueKind.String` and whether `int.TryParse` succeeds. If both hold, it writes the result to the `sid` out-variable and copies that into `systemId`. The `id` property goes through the same steps with `iid`. The comment above already documents the edge cases. A numeric JSON value or non-integer text like "abc" leaves both at 0. Those rules stay exactly as they are. Only the local names change, to `parsedSystemId` and `parsedId`, which read clearly next to the `systemId` and `id` they feed.

The variables are scoped to the enclosing block, not to their `if` blocks, so the rename stays local and nothing outside needs to change. The `role` handling that follows is untouched. The same kind of renaming goes through the related services: `item2` becomes `customerInfoItemId`, `v` becomes `url`, and `savedBranchID` becomes `startPageRoute`. Existing tests should pass unchanged. If none exist, a small one should pin down that "12" parses to 12, while a numeric 12 or "abc" still gives 0.